The explanation of how long a predispatch forecast run covers is wrong. It says a run lasts from 11:00 to 17:00 the next day, 30 hours in all. Runs actually follow trading days ending at 04:00, so planning that relies on this explanation gets the horizon wrong.

In NumPredispatchHours, the comment says a forecast run starts at 11:00 and ends at 17:00 the next day, 30 hours in all. The code next to it sets pdLen to 17 hours. That does not match 30 hours, but it does match the span from 11:00 to the 04:00 end of the trading day. I think whoever wrote the comment mixed up the 17-hour length with a 17:00 clock time. The real horizon is those 17 hours plus one whole trading day, which makes 41 hours. I am rewriting the comment to say that, and keeping the note that before 11:00 the run in force is the one that began yesterday at 11:00.

A fix to the wording alone is not enough. I still need to check that the rest of the method adds a full 24-hour trading day on top of pdLen and handles the before-11:00 case. Its callers may also assume 30 hours, and those need a look. A test should fix the result at a few times: just before 11:00, exactly at 11:00, and after midnight but before 04:00. Each one should line up with the 41-hour horizon.